Saving a staff movement slip that goes through a bank account also writes bank movements. Nothing checks what happens when such a slip is opened and saved a second time, which users do routinely when correcting slips. If the edit path appends bank records instead of replacing them, bank balances silently double. I want regression tests proving that re-saving keeps exactly one bank record. This should hold both for a transfer-to-staff slip (type 21) and for a salary bank slip (type 12) when the company posts staff bank movements as a single record.

The staff movement slip form, FormPersonelHareketFisiYeni, takes a document type through gelenbelgeturu and an existing slip through gelenid. When a bank account code is entered and BankaHesapbilgilerigetir loads its details, saving the slip writes PersonelHareketleri rows and also posts BankaHareketleri. The new-slip path is probably already exercised elsewhere. The risk is the edit path: reopening a saved slip and pressing Kaydet again. If it deletes and rewrites the staff lines but forgets the matching bank rows, or matches them by the wrong key, the bank account gets a second posting. The company-level switch PersonelBankaHareketiTekKayittaAktarilsin makes this more delicate, because then the bank side is one summary record for the slip rather than one per line, so it cannot be found by line id.

I want the tests to drive the real form rather than call a save routine directly, because duplication is usually caused by the form's load-then-save sequence. Both scenarios share the same setup. I'll put it in a helper that seeds one active staff member P001 and bank account B01 for company 001, then opens a new slip of the given type. It sets buttonEditBankaHesapKodu and invokes BankaHesapbilgilerigetir, adds a row in gridViewKalemler with Kodu P001 and Tutar 1500, and presses simpleButtonKaydet. After that it reads the single slip's ID, opens a fresh form with that gelenid, and saves again unchanged. I call UpdateCurrentRow after setting Kodu so the row commits and the staff lookup runs before the amount is entered, as a user would trigger it.

For type 21, the assertions are one staff movement of 1500 and exactly one bank movement. That bank movement should have Turu 74 and Tutar 1500. Using Single is deliberate: it fails on both zero and two records, so it catches a dropped posting as well as a doubled one. Checking Turu ties the record to this transfer rather than to some other bank posting.

For the single-record mode, I turn the switch on for FormMenu.AktifSirket before running the helper with type 12. Then I assert one staff movement of 1500 and one bank record with Tutar 1500 and PersonelFisHareketId of -1. The -1 marks it as the slip-total record, not a per-line one. This pins down that the re-save replaces the summary record instead of adding another beside it.

Each test runs inside ObroTiaOrtami after Oturum, so the data and the company setting stay isolated per test. Because the switch is set on the shared active company, I'm relying on that environment to reset it. If it doesn't, the type 21 test could run in the wrong mode, which is worth confirming. No production code changes here. If either test fails, the fix belongs in the form's save path.